When the Jupiter controller's first Connect over Ethernet gets no answer to its handshake, a second Connect should succeed once the controller starts replying. After that, Disconnect should leave nothing listening on the PC-side port, so the app (or another instance) can bind it again. Today a retry after an unanswered handshake does not reliably recover, and the port can stay held.

The Ethernet Jupiter controller talks to the device on one port and also listens on a PC port. When the handshake goes unanswered, Connect returns with IsConnected false. Whatever listener or socket that first attempt opened is probably not torn down. The second Connect then either trips over the still-bound PC port or reuses stale state, and Disconnect does not release what the first attempt left behind. The Leviathan controller has the same shape with a refusing hub, so I expect the fix to be the same there: release everything a failed Connect opened before returning, and make Connect start from a clean state rather than relying on the caller to Disconnect first.

The test pins down three things. After a silent handshake, IsConnected is false. Once the peer answers, a second Connect sets IsConnected to true, and the first payload the peer receives is the 0xFB handshake, so the retry really re-handshakes. After Disconnect, a TcpListener can Start on the PC port.